In the action button's click handler, the confirmation text and the result text are built through a local alias of btnAction. The alias adds nothing and makes the handler harder to read. The handler should use the button directly and show exactly the same messages.

Right now btnAction_Click begins by assigning btnAction to a local hButton named Btn. After that, Btn appears in only two places. One is the question passed to MyMessageBox.ShowQuestionMessage. The other is the summary passed to MyMessageBox.ShowActionResultMessage. Both build the same text from the button's Text plus a formatted count taken from its Tag. The alias looks like it was copied from a handler that is shared among several buttons and reads the sender. That is not the case here, so it only suggests a generality the code doesn't have. I could switch to casting sender, but the handler already names btnAction, so referring to btnAction directly is the honest fix.

I'll drop the local and replace both uses with btnAction.Text and btnAction.Tag. The early return when hDataGridView1 has no rows stays, and so does the order of checks. The message strings themselves stay byte-for-byte the same. A quick check should confirm that the confirmation and result dialogs show the same wording and count as before.